The JSON serialization methods on this launcher entry class have unclear names: long strings of repeated letters that say nothing about what each method does. They are hard to tell apart, hard to call correctly, and easy to mix up, which matters because each writer only pairs with one matching reader. The node builders also carry redundant casts that hide what is actually stored. I want readable names for the readers, string writers and node builders, and cleaner number construction, with the produced JSON text, keys and read behavior left exactly as they are today.

This class has three node builders, four string writers and four readers. Each builder puts the same six fields (Operation, RelativePath, Attributes, LastWriting, Size, Hash) into a JSONObject under its own key set and date format string. Each string writer calls one builder and writes the result with its own indentation settings and JSONTextMode. Each reader applies values only for the keys present in the node. All of these methods currently have names made of long runs of V and W. It is unclear what these names are meant to convey, and apart from the method bodies nothing shows which writer goes with which builder, or which reader goes with which key set.

My plan is to give them plain, grouped names that still separate the variants. The builders become ToJsonNodeA, ToJsonNodeB and ToJsonNodeC. The string writers become ToJsonStringC through ToJsonStringF. The readers become FromJsonC through FromJsonF. The letters continue a sequence rather than describing content. The keys themselves do not describe their fields, so a more descriptive name would claim more than I can back up. The body calls show the links: ToJsonStringC uses ToJsonNodeB, ToJsonStringD uses ToJsonNodeC, and both ToJsonStringE and ToJsonStringF use ToJsonNodeA. I also change the return type from System.String to the keyword string, which is the same type.

The keys and date format strings stay untouched, even though many of them look odd for what they hold. The comment on the third builder warns that changing the format breaks reading of entries written earlier, and the same holds for keys. Renaming them would be a format change, not a cleanup. For the same reason I keep the indentation arguments and text modes exactly as they are.

In the builders, Operation and Attributes go through (double)(int), and Size goes through (double). I can drop the double cast and keep the int cast for the enums. Int to double and long to double are implicit in C#, so the value reaching JSONNumber should be the same. This assumes JSONNumber has only a double overload for numbers. If some overload takes an integer type, the removal would pick a different constructor, so I need to check the JSONNumber constructors before relying on this. The 2^53 limit on Size stays exactly as before, and the comments describing it remain accurate, because the value is still stored as a double.

Renaming public methods breaks every caller that uses the old names. No other file is being edited, so I need to search the project for the old identifiers and confirm that none remain outside this class. That includes any reflection or string-based lookups. The letter sequence suggests there may be earlier-lettered siblings elsewhere in this class. I should check those so the naming stays consistent and avoids collisions with existing overloads.

A test should record the exact text from each of the four string writers for a fixed entry and compare it before and after the change. It should also round-trip each builder's node through its matching reader and check that all six fields come back equal. That check should include an enum value with flags set in Attributes and a large Size below 2^53. Finally, a partial node should still leave missing fields at their prior values.